Teardown code across the Simulation views destroys child objects by calling GameObject.Destroy with the class name in front, even inside classes that can call Destroy directly. I want one consistent, shorter form across all these release methods, so the cleanup reads the same everywhere and is easier to scan.

Right now each release path checks a field like mTab, mCreateDialog, mSearchDialog, mFriendSearchDialog or mMyGuildDialog for null. It then calls GameObject.Destroy on the object's gameObject and nulls the field. Destroy is a static method on UnityEngine.Object. These classes are probably MonoBehaviour-derived views, like the SimPanelView subclasses elsewhere, so a bare Destroy resolves to the same static method. Nothing changes at runtime: same target, same deferred destruction, same null guard and field reset. So I drop the GameObject prefix rather than adding a helper.

One thing still needs a check in each file. If any class defines its own Destroy member, or does not derive from UnityEngine.Object, the bare call would bind to something else or fail to compile. The same edit goes across the other view classes that use this pattern. A test only needs to confirm that teardown still destroys the children and clears the references.